Sub-command bytes in the Blackfin comms code are taken from a scattered mix of constants: ListDevicesIDs, DebugIDs, ReportExistanceCommsStruct.Set and BlackfinWorldPosition version markers. The report-existence path writes NO_ID on send but treats an incoming packet as coming from a tool only when it carries REPORT_WITH_HASH, so the two sides of one exchange do not obviously agree. Each command should have one clear set of sub-command values, shared by the code that builds a packet and the code that parses it, so requests and replies match and new sub-commands are easy to add.

Today the build-version command builds and parses its sub-command byte from different sources. The build-version request writes ListDevicesIDs.RETURN_VERSION, while the handler switches on DebugIDs.BUILD_VERSION and answers only when the packet size is exactly 6. The report-existence sender writes ReportExistanceCommsStruct.Set.NO_ID, the topology variant writes REPORT_WITH_TOPOLOGY, and the receiver sets isTool by comparing commandType with REPORT_WITH_HASH. World info sends and parses BlackfinWorldPosition.Version_Initial and Version_Extended, which are really payload-format markers being used as sub-commands.

The root problem is that nothing ties a sender's byte to the receiver's case label. Because the names differ, the only way to check that a request and its handler match is to compare numeric values that are defined elsewhere. The report-existence pair looks most at risk. A tool sends NO_ID but is recognised only by REPORT_WITH_HASH, so isTool is probably wrong unless those happen to share a value. I want one enum per command, named for what the byte means on the wire: DebugSubCommands with BUILDVERSION, ReportExistenceSubCommands with FROM_TOOL and FROM_LOCAL, and WorldInfoSubCommands with ALL and EXTENDED. Every writer and reader of that command then uses the same member.

I could instead keep the existing constants and just fix the one mismatched comparison. That leaves the same trap for the next sub-command, and it keeps BlackfinWorldPosition doing two jobs. Per-command sub-command enums make the switch labels and the WriteByte calls read the same. After the change, the report-existence send writes FROM_TOOL and the receiver's isTool check compares against FROM_TOOL, so the two sides line up by construction. The topology send becomes FROM_LOCAL. The request that goes out under Commands.LIST_DEVICES now writes DebugSubCommands.BUILDVERSION. That pairing of a debug enum with a list-devices command is unusual, so I still need to confirm that its numeric value is what devices expect under that command. Otherwise the firmware side will reject or misroute it.

Other parts of the project have to move with this. The new enums have to be defined with byte values matching the firmware protocol. Any remaining uses of ListDevicesIDs.RETURN_VERSION, DebugIDs.BUILD_VERSION, ReportExistanceCommsStruct.Set and the BlackfinWorldPosition version constants need to be found and switched over, or deliberately kept if they still serve as payload formats elsewhere. Since the case labels become enum casts, they still need to be compile-time constants of a compatible type for the switch on type and id to compile.

Tests should check the byte written right after the header for each outgoing request: the build-version request, both report-existence variants and both world-info requests. On the receive side, a FROM_TOOL existence packet should yield isTool true and a FROM_LOCAL one false. World-info packets typed ALL and EXTENDED should reach the right branch, with EXTENDED reading the random short before the master flag. A build-version packet should still be answered only at size 6.